The option definitions for the "strict" and "audio_service_type" enums pass an explicit (Type)null cast where a plain null would do. The cast adds clutter and differs from how neighbouring definitions are written. We want these calls written without redundant casts, while every key, default, range, flag and enum value stays exactly as it is now.

Both OptionDefEnum calls here use named arguments for key, description, defaultValue, flags, min and max. After those comes a positional (Type)null, and then the named values collection. The cast does nothing at runtime: the parameter in that slot already takes a Type, so a bare null binds the same way. The same cleanup applies to similar definitions elsewhere, such as the tonemap filter, the RTMP protocol options and the mov muxer options. There, (int?), (double?) and (string) casts on literals are dropped while the values stay the same. So I am only removing the cast and leaving every literal, range and comment alone. That includes min of int.MinValue and max of 2147483647 for "strict", and 0 to 8 for "audio_service_type".

The one real risk is overload resolution. If OptionDefEnum has another constructor where a null in that position could match a different reference type, the call could become ambiguous or bind to another overload. I still need to check its constructors before relying on this. The positional null also has to stay in its correct slot after the named arguments so the call keeps compiling. No behaviour changes, so a test only needs to confirm that both definitions still build with the same defaults, bounds and enum entries.